Vent pairs play their open and close animations with the wrong timings. Shutting a vent runs for the opening-effect duration, and starting one up runs for the close duration. Each transition should last its own configured length so the vent visuals match their intended pacing.

The setter on `active` resets `time_acc` and sets `time_dur` whenever the state flips. When an active vent is switched off (the branch commented as closing), it currently sets `time_dur` to `GameDefinitions.VENT_PAIR_OPEN_EFFECT_TIME`. The startup branch, which also makes `disp` and `white_disp` visible, gets `VENT_PAIR_CLOSE_TIME`. The two constants are simply swapped between branches, so each animation runs for the other's length. The fix is to exchange them so closing uses the close time and starting up uses the open-effect time. Nothing else in the setter needs to move.

I should probably check where `time_dur` is consumed in the update or draw code. It is also worth checking whether anything compensated for the swap, such as tuned constant values or progress math built around the wrong durations. A test should pin down that after setting the vent on or off, `time_dur` equals the matching constant and `time_acc` is zero.